On the PDA scan screens, a barcode typed into the list's input box is added to the list but never saved in real time, even with real-time save ticked. Read-only users can still save, both through real-time save and through the Save/Delete buttons. Typed entries should save the same way scanned ones do, and read-only users should be able to scan without writing anything.

Right now the bcd-list input handler only calls AddBcdList(sData). When chkRSave is checked, it never calls setRSave, so manual entries wait for btnSave while scanned entries get saved at once. I'll make the handler save only when AddBcdList returns true and chkRSave is checked. That way a duplicate or a rejected serial doesn't get written. I need to check how each form's AddBcdList computes its return value. In one form it returns void and needs to return true only on a successful add. In another it starts from true and should start from false. The scan path in the form that returned void should also respect the result.

For the read-only role, I'll put the guard inside setRSave, as msFormRole != "W" returns early. Every real-time save path funnels through setRSave, so that beats checking at each caller. chkRSave_CheckStateChanged also needs to keep btnSave and btnDelete disabled when the role isn't W, because unticking the box would otherwise enable them again. The tests should cover three things. Typed entries are saved when real-time save is on. Duplicates write no second history row. A viewer can scan with no SERIAL_HIST rows written, and btnSave stays disabled after toggling the box.